The banner position converters in the mediation adapters keep their result in a local variable called `pos_`. That name is a near-copy of the `pos` parameter and says nothing about what the variable holds, so these short switch functions are harder to read than they should be. The local should get a descriptive name that says it is the network's banner position. The InMobi and Kidoz converters should use the same name, and what they return must stay exactly as it is today.

`ConvertAdPosition` in the InMobi adapter maps our `AdPosition` onto `InMobiAds.Api.InMobiAdPosition`. It starts a local at `BottomCenter` so that any position without a case keeps that default. It then switches: StickyTop and Top go to TopCenter, the sticky and plain top-left and top-right values go to TopLeft and TopRight, and Bottom, BottomLeft and BottomRight go to their bottom counterparts. At the end it returns the local. The only trouble is that the local is named `pos_`. Next to the parameter `pos`, it is easy to misread, or to mistype one for the other, and nothing in the name says it holds the SDK's value and not ours.

I am renaming it to `banner_position`. That name states what the value is, and it keeps the snake_case style the file already uses for names like `json_settings`. I am changing only the local and not the parameter, so the signature and every call site stay as they are. The Kidoz converter uses the same pattern with `KidozSDK.Kidoz.BANNER_POSITION`, so I am making the same rename there to keep the two adapters consistent. Other adapters probably use the pattern too and still need a look. Behaviour does not change: the default, the fall-through of the sticky cases, and the mapping all stay the same. A table test that runs every `AdPosition` value, including ones with no case, through both converters would show that the outputs are unchanged.